The comparison between the standard file and the downloaded file skips the last element of both the Voff below and Voff above arrays. A mismatch in that final value goes unnoticed, and the files are reported as matching when they differ. Every element should be compared.

The method first checks that stdFile_Voff_Below and downloadFile_Voff_Below have the same length and returns false if they differ. It does the same for stdFile_Voff_Above and downloadFile_Voff_Above. The loops that walk each pair stop at Length - 1 with a strict less-than, so index Length - 1 is never compared. A download that differs only in its last Voff value still passes. That is an off-by-one error. It is not a deliberate tolerance, because nothing in the surrounding code treats the last entry as special.

The fix is to bound both loops at Length. The earlier equality check on lengths guarantees the download array can be indexed the same way, so there is no out-of-range risk. Empty arrays simply skip the loop, as before. A test should use two arrays that are equal except in their final element, for both the below and the above case, and expect false. A second test should use fully equal arrays and expect true.